The message prompt opened with the Y button is tested for answered cases, but not for a player who closes it without choosing. In that case the prompt should go away quietly: no "Sorry" notice, the screen no longer thinking a message is showing, and the log noting it was closed.

The existing test drives the prompt through Guide.AnswerMessageBox and checks afterwards that the screen's private MessageShowing flag is false and that Guide is no longer visible. The case I am not covering is an answer of null, which is what a dismissed box gives back. The screen's callback may treat null like a refusal and print the "Sorry" notice, or it may never reset MessageShowing, so Y stops working. I still need to check how the screen handles a null result, and fix it there if the new case fails.

I will add the case at the end of the same test rather than in a new one, because the game is already set up and has just returned from a prompt. First I clear the written buffer so earlier output can't satisfy or break the assertions. Then I press Y and run a few frames so the callback has time to fire. The test should pin three things: "closed" appears in the output, "Sorry" does not, and MessageShowing ends up false.